The install diagnostics code is hard to read because many of its locals have meaningless names such as num, str, str1, str2, array and obj. In the report formatter, the settings-path helpers, the version probe, the policy reader, the registry-value formatter and the start-with-Windows check, you have to trace every use to learn what a variable holds. These locals should get names that say what they contain, such as the key column width, a probed value, a candidate list or a registry kind name. The report output and all behaviour must stay exactly as they are.

This class builds the install diagnostics report, and its locals are opaque. In the formatter, num is the key column width: the longest key length plus two, computed with Max over the entries. It is used both to pad the key and to indent continuation lines. In Add, str holds either what probe() returned or the formatted InstallError0 message. The installed-copy check loops over ProgramFilesExePath and DefaultExePath with a variable called str. The settings-location helper has str1 and str2 for the roaming or local settings.xml and the temp fallback settings.xml. Reading any of this means keeping a private map from meaningless names to their meanings.

I want each name to state its role. num becomes keyWidth and the split line becomes line. Add's result becomes value. The copy loop variable becomes copyPath. str1 and str2 become settingsPath and tempSettingsPath. The template candidate array becomes candidates. Its Length + 1 still numbers the built-in defaults step, so three candidates still give "4.". The distinct version matches become versions. The registry policy value obj becomes value. In FormatRegistryValue, the string pattern variable str1 becomes stringValue and the REG_* label becomes kindName. In the start-with-Windows check, the Run value becomes command, because it is the command line stored there.

I am renaming rather than restructuring. Some of these spots invite more, such as the switch over RegistryValueKind, which could be a lookup table. Changing it would mix a behaviour-sensitive edit into what should be a pure readability pass. The default branch still uses kind.ToString(), and I want that preserved with no doubt. The same goes for the null-conditional key?.GetValue and the check that calls GetValueKind only when the value is non-null. These keep their exact shape under the new names. The Max call still throws on an empty entries list, as the comment already says, and I leave that alone.

I check for collisions before each rename. In the policy lambda, value is a local inside the lambda. I need to confirm that no enclosing parameter or local named value is in scope there, because the lambda's value would shadow it. FormatRegistryValue takes a parameter named value, which is why its string case becomes stringValue and not value. Add has no other value in scope. keyWidth and line are fresh names in the formatter. The pattern variable string[] strArray stays as it is. Renaming it is optional and not needed for clarity here.

Other files get the same treatment in the same spirit. They include the originals folder path, the watermark container list, the presso version int, OneDrive segments, items and deltaLink, and the workspace step counter, whose comment is updated to match. Comments that mention a renamed local have to be updated with it. In this file I don't see any comment text that names an old local, but I'll scan for any before finishing.

There is no new behaviour to test, so the goal is that existing output does not move. A useful check formats a fixed set of entries with multiline values and asserts the exact text. The value column must start at the longest key length plus two. Continuation lines must be indented by the same amount. A blank line must follow the InstallStartWithWindows and InstallInstalledCopy entries. For FormatRegistryValue, each kind should map to its REG_* label, a quoted string should stay quoted, and an unknown kind should fall back to its enum name. A compile plus these checks confirms the renames changed nothing.